Game scripts, such as the tutorial and story moments, have no way to open a cut-scene: a background picture fading in over the town, with a text panel whose lines are spoken by a mascot portrait. Scripts need to open one by picture name and then feed it lines (speaker, side, text id). The panel's next button should move the script on, and the map and other scenes should ignore taps while it is up.

BackgroundPicture already has the parts I need. There is the me/visible state, the "back_maskot_text" GUI scene with its text element, skip button and next button, DynamicPicture fading through OnFadeIn with an OnFadeInDone callback, ShowMaskot, DoSetText and Hide. What is missing is a public static entry a script can call. Rather than adding a new window class, I'll write a static Show(pic_name) that builds the same pieces. It returns early if me is already set, so a second call while a cut-scene is open does nothing. It saves GJIsoMouseInput.map_clicks_enabled into map_enabled_before and switches it off, turns off interaction on every on-screen scene, then draws the scene. It sets the localized SKIP label, hides the skip button, and wires next_btn to GameScriptEngine.Tap so the running script reads the tap as its next step. The picture loads from "Backgrounds/" plus the name, and its fade-in starts after a 0.3 second timer. OnFadeInDone probably sends the "back" text id to the script; I need to check that.

A static SetText(maskot, flipped, text_id) pairs ShowMaskot with DoSetText on the localized string. Hide still has to restore map clicks from map_enabled_before and turn scene interaction back on; I should confirm it does. Setting visible matters because the daily bonus update waits on BackgroundPictureCS.visible. A test should cover a second Show being ignored, taps on the map being blocked, next_btn reaching the script, and Hide restoring input.